Downloading a document or attachment through the API client fails when the target folder for the file does not exist yet. Callers, including a test, currently have to create the per-host, per-user storage folder themselves first. Downloads should work no matter whether that folder already exists.

Right now the API client's download methods call File.Create on the target path straight away. If the parent directory is missing, that call throws. The test for DocumentService hides the problem: it creates the folder under echoFolder, "api.example.test" and UserId by hand before building DocumentFunctions and the service. Real callers get no such setup, so a first download into a new storage location probably fails. The right fix is in the client itself, in both the document download and DownloadAttachment, right before File.Create. The client should create Path.GetDirectoryName(file) there instead of leaving every caller to guess which folder it needs.

Directory.CreateDirectory does nothing when the folder already exists, so repeat downloads are unaffected. Once the client handles it, the manual folder setup in the test is no longer needed, and I'll take it out so the test actually exercises the missing-folder case. The test should show that the download succeeds and writes the file when the per-user folder did not exist beforehand.